The HtmlStyleItem editor still uploads style files through EasyWeb.Client.EwProject.Instance, but the client's project singleton is now reached as Project. The editor has to follow that rename so it keeps compiling and uploads to the current project. Its unused UI using directives should go as well.

In this editor, the handler reads the chosen file into a byte buffer using Convert.ToInt32 on the stream length. It then calls EasyWeb.Client.EwProject.Instance.VersionUploadData with a single NamedDataFile that has an empty name. After that it refreshes through SetPreviewHtml. The other editors in the client, such as ImageFileItem, ImageFilterItem, AspxTemplateItem, HtmlPageItem and this item's own editor entry point, now go through Project.Instance for VersionUploadData, GetVersionInfo and ExecuteEditor. This file still uses the old fully qualified name. I'll switch the call to EasyWeb.Client.Project.Instance and keep the arguments exactly as they are, so the upload behaviour doesn't change.

The Zenrilin.UserInterface and Zenrilin.UserInterface.WinForms usings look unused here, so I'll drop them. I still need to check that nothing else in the file resolves through those namespaces. No behavioural test is needed beyond a build and a manual upload. That check should show the style data lands on the version and the preview refreshes.